When Sage Mode runs its full duration and expires by itself, the revert voice line does not play. It only plays when Sage is ended early, for example by cancelling it. A player who lets the form run out hears nothing, although the line exists for exactly that moment. The end voice should play whenever Sage was on at the moment it ends, including a natural timeout, as long as the body is alive. Ending should also never fail when the body is already gone.

Today `End()` clears the prepare buff on the server and plays voice 25 only if `Active && body.healthComponent.alive`. It then zeroes `EndAt`, clears `FireNext`, removes the Sage buff on the server, calls `Refresh()` and marks the component dirty. The doc comment says the voice plays only if Sage "was still active". The trouble is what `Active` means at that point. It is probably derived from `EndAt` and the current time. So when the timer reaches its end and the timeout path calls `End()`, `Active` already reads false. The check fails and the revert line is skipped. That is the common case, and the one the Sage test checks when it waits past the 45 seconds and expects the `Play_Jiraiya04_JP_Revert_local` sound.

What I actually want to know is whether Sage was switched on, not whether its time is still running. `EndAt` records that directly. It is nonzero while a Sage period is set, even one whose time has just run out, and `End()` zeroes it afterwards. Checking `EndAt > 0` before the reset covers both a cancel and a timeout. A repeated `End()` call still stays silent, because `EndAt` is already 0. I'll rewrite the doc comment to say this, so nobody puts `Active` back later.

I could instead add a separate flag that is set on entry and cleared here. But that duplicates state `EndAt` already holds and would also need syncing to clients. I'd also rather not loosen `Active` itself, since `Refresh()` and other callers rely on it. The old condition also dereferenced `body` with no null check, unlike the buff lines around it. So I'll add a `body &&` guard before `healthComponent`, so `End()` called during teardown does not throw.

Clients still play the end voice themselves when `Active` turns false while alive, through the `clientActive` path. That path still needs a look, to be sure a timeout does not now play the line twice for a host who is also a local client. The Sage test should pin down several things. After the full duration the Sage buff is gone and the skills are back to the base set. Move speed is back to normal, and the cooldown sits in its remaining range. The revert sound has been posted. A cancel during the charge, before Sage ever becomes active, should not play it.